In the coordinates-to-azimuth-and-distance tool, a failed calculation (for example, an angle about A measured from B back to A) leaves the page unable to recover. Switching to the plain azimuth mode with valid points should still work without restarting.

In the angle calculation, the HA branch checks that m_Status is Normal before calling CalcRdmMain with CoordP1 and CoordP2. Nothing in that branch sets m_Status first, so it probably still holds whatever the previous attempt left behind. If a dHA attempt with a degenerate point set (A, B, A) fails, the status stays non-Normal. The page stays open for another try, but the next HA attempt then skips the calculation even though its inputs are valid. The simplest fix is to set m_Status to Normal when the HA case begins, so each attempt starts clean. The other AngleWay cases probably need the same look, since they may share this stale-status pattern.

The UI test in C8_CoordinatesToAzimuthAndDistance should reproduce the sequence exactly. First it picks radioButton_dHA with A, B, A and presses Next. That step fails, and the same AngleDistance_AngleForm stays up. Then it picks radioButton_HA with A and B. The test should confirm that the second attempt still reaches CogoResultsForm with the expected result.